The scenario run prints each player's walkie with its lamp material, screen text and prompt list, but never says plainly whether the walkie is on. A reader has to work that out from the lamp or the prompts. Each printed walkie line should state "on" or "off" up front.

For each walkie, the per-step printout in Run gathers prompts through GetActionPrompts. It then writes the LED's sharedMaterial name, the Display's TMP_Text text and the joined prompts. Power state is in there, but only indirectly. I'd rather derive it from the prompts than read an internal field. The prompt is what the player is actually offered: if the last prompt ends with "Walkie_PowerOff", the walkie can be switched off, so it is on. Otherwise I report it as off. This keeps the script tied to observable behaviour.

The inference has two assumptions I should confirm. First, the power toggle is always the last prompt. Second, the prompt list is never empty for a walkie, because Last() throws on an empty list. I'll check that GetActionPrompts always adds a power prompt. I'll also check that it adds it after the others, in every state. The rest of each line keeps the same content and order, with the on/off word placed first. I'd verify the output flips between on and off across the steps where a player toggles their walkie.